The 16-character pairing-code length is written out as a bare number in many places: browser pairing, client and server code checks, formatting and code generation. The length should be defined once and used everywhere, so the checks cannot drift apart when one place is edited.

Today the same literal 16 appears in several places. Browser pairing compares the normalised code length with 16, and so do the client-code and stored server-code validations. The formatter only groups codes whose length is 16, and GeneratePairingCode asks RandomBytes for 16 bytes and allocates 16 chars. Nothing ties these together, so editing one would quietly leave generated codes failing validation elsewhere. I will introduce one shared named length and use it in each comparison and in the generator. A shared helper that does the full validation is another option. But the checks differ: the browser path skips the PairingAlphabet test and also checks the installation id and name. So only the number gets shared.

The constant does not cover everything. The formatter still splits into four groups of four with Enumerable.Range(0, 4) and Substring(i * 4, 4). One German message still says "genau 16", and the comments still say 16. Those stay correct only while the length is 16, so they need a look if the length ever changes. A test should check that a generated code has exactly the shared length, passes every validation path and formats into four dash-separated groups. It should also check that codes one character shorter or longer are rejected.